The local variable that holds the looked-up "item_master" object is named obj_hole in obj_rock, and the same name appears in other touch handlers too. The name is misleading: the object is not a hole. Readers get confused. Rename it so it says what it holds, with no change in behavior.

In obj_rock, both mytouch and the throw code find "item_master" by name, keep the result in a local called obj_hole, and then get the item_master component from it. The name looks like a copy-paste leftover from some hole-related script. It says nothing true about the object, so a reader may think a hole object is involved. The same pattern, with the same name, sits in obj_wood, obj_roof_btn, touchsmallkey and obj_key. In item_master's Start, a long ad hoc name holds the "scene_master" object. I'll use one short, neutral temp name everywhere: tmp_obj_it for the item_master lookups, and tmp_obj in item_master's Start.

I'm only renaming. I'm not caching the component or changing the lookup, because that would change behavior and belongs in its own change. The order of calls stays as it is. In mytouch the object is still deactivated before get_item_by_idx, and use_item is still called after the velocity is set. The one thing to check is that the project compiles. Scene behavior should be the same as before.